The test suite checks that years outside 1958 to 2025 are rejected, but nothing confirms that every year inside that range actually works. A single missing or broken year's parameters could slip through unnoticed. A test covering every supported year for a typical income is wanted.

The existing tests exercise selected years through the `Tarif(jahr, einkommen)` helper. `JahrAußerhalb1958Bis2025_WirdAbgelehnt` asserts that 1957 throws `ArgumentOutOfRangeException`. What's missing is the inside of the range. If a year between `Einkommensteuertarife.MIN_JAHR` and `MAX_JAHR` lacks a parameter set, or its lookup falls through to the wrong entry, no current test would notice. I want a sweep rather than more hand-picked years, because the gaps are most likely in the unremarkable years nobody writes a specific test for.

I'll loop from `MIN_JAHR` to `MAX_JAHR` inclusive, using the constants rather than literal years so the test follows the range if it moves. I'll compute the tariff at 50000, which should give positive tax in every era. I'll check two things for each year. First, `Tarifinfo` contains the year as a string, which shows the right parameter set was picked. Second, `Einkommensteuer` is greater than zero, which shows a real calculation ran. I'm not checking exact amounts here, since the per-year tests cover those. Whether every year's `Tarifinfo` actually includes the year still needs a look.